The replenishment and shelves (putaway) screens each build their caption/value labels with their own copy of the same code. Styling is duplicated and can drift between screens. The label construction should be shared so both screens stay consistent, keeping each screen's current label height.

Right now the replenishment control's private NewLabel builds a Label itself. It uses Tahoma 10pt, bold and blue when the value flag is set, and regular and black otherwise. It sets location, name and text, uses a fixed height of 20, and adds the label to its own Controls. The shelves control has a near-identical copy that differs only in its height of 18 and its flag being named isValue. Keeping two hand-maintained copies means a change to fonts or colours has to be made twice.

I'm moving the body into a static helper under BaseUI that takes the parent control and the height as parameters, so each screen keeps its own height. I'll keep each screen's private NewLabel as a thin wrapper so none of the existing call sites change, and I'll rename the replenishment flag from value to isValue to match. A test should check that labels from both screens keep their heights (20 and 18) and their font and colour styling, and that each label is added to the right parent.